In SOP picking, scanning a package onto a line that already has a quantity selected can push the line past its expected quantity. The cap only compares the scan against the full expected amount and ignores what is already picked. A line should never be over-picked through repeated scans.

Right now, when a scan is applied to a line, QuantityToSetOn becomes the scanned quantity if line.ExpectedQuantity is at least that much, and line.ExpectedQuantity otherwise. The comment says the intent is to cap at the expected quantity, but line.QuantitySelected is never considered. If a line expects 10 and already has 6 selected, a scan of 8 passes the check and sets 8 on, for 14 in total. I'll base the comparison and the fallback value on the remaining need, ExpectedQuantity minus QuantitySelected. That keeps the existing branch structure and the surrounding flow unchanged.

For edge cases, a line that is already complete gets a remaining need of zero, so QuantityToSetOn becomes zero. I should probably check how the caller treats a zero add and whatever handles the leftover scanned remainder for later lines. A line that is somehow already over-picked would give a negative value, which still needs a look. Tests should cover a partially picked line and a scan larger than the remaining need: the applied amount equals the gap, and the total stops at the expected quantity.